The distance calculations in ArrowWaypointMapping are harder to read than they need to be. They wrap arguments in redundant parentheses and reach the manager's transform through an unneeded `.gameObject` hop. The goal is cleaner, easier-to-maintain code that behaves exactly the same.

The method fills ClosestCampInfo once, while it is empty. For each entry in ArrowWaypoint it measures the distance from collectableManager.Instance to that waypoint and passes it to SetClosestCampReturn. It then measures the distance from the player vehicle to every waypoint on each call and passes that to SetClosestWaypoint, with a flag for "Waypoint_RO". The first measurement goes through collectableManager.Instance.gameObject.transform. For a MonoBehaviour, the component's own transform is the same object, so the extra hop is just noise. Both Vector3.Distance calls also wrap each argument in parentheses that serve no purpose.

I only want to drop the gameObject indirection and the extra parentheses. The loops, the empty-list guard and the Waypoint_RO comparison stay as they are. Behaviour should be identical, including if Instance or playerVehicle is null, because the same exception comes out either way. Nothing else needs to change. A test, if any, would only confirm that the camp and waypoint distances match the values computed before the cleanup.